The RF signal analyzer panel's notification summary should let users open a details window for the notification currently shown and a history window once a warning has been cleared. Both windows must show the same notification collection as the summary, so users can see what an overload or similar warning said, even after it has gone away.

Today the summary view model builds a `Document.Design.InstrumentNotificationsViewModel` from the shared control library and exposes it as `IInstrumentNotificationsViewModel`. On every add or update, `NotifyNotificationProperties` raises `NotificationSummary` and also pushes `DefaultSummary` into it through `UpdateDefaultDescription`. I want the panel to use our own `InstrumentNotificationsViewModel` in this namespace instead, because it owns the single details window and the single history window. I will expose it as the concrete type so the views can reach `DetailsEnabled`, `HistoryEnabled` and the description properties. With the shared type gone, the `UpdateDefaultDescription` call goes too, and so does the `Document.Design` using. `NotificationSummary` is still raised as before.

Our view model's constructor takes a concrete `InstrumentViewModel`, and the summary holds the instrument view model differently, probably as `IInstrumentViewModelInternal`. So I will widen that constructor parameter and field to the interface rather than cast. It registers its own notification observer, so it follows the collection without the summary forwarding anything. That is worth a second look wherever else it is constructed. A test should build the summary from a test instrument and check the following. Details and history start disabled. Adding a warning enables details and shows its summary and description. Clearing the collection disables details and enables history. `LastWarningDescription` carries a bracketed timestamp before the text. A `HistoryEnabled` property change is raised.